Elements that a GUISchovejKdyz condition is meant to show start out visible until the condition fires, unless someone has disabled them by hand in the scene. They should begin hidden automatically, so scenes don't depend on that manual setup and no element flashes or shows too early.

Right now Init does two things at the start. It adds the object itself to schovejGameObject when both lists are empty, and it leaves the Awake-sensitive checks for later. Nothing touches the zobrazGameObject entries, so each guiPrvek keeps whatever active state it had in the scene. A test setup like the "Tip" object only behaves because it calls SetActive(false) by hand. I'll have Init deactivate every zobrazGameObject guiPrvek right after the self-hide default. Putting it in Init means it follows the same early return as the other defaults: when a restriction matches, the elements are left alone. The doc comment should say so.

The hand-written SetActive(false) in the tip test can go. That test then checks that the element starts hidden and appears only when the OR condition is met. I also need to look at whether any scene expects a shown element to be visible before its condition fires, and whether a null guiPrvek could reach this loop.